There is no coverage yet for a friend-point draw the player cannot afford. Trying the single friend draw with too few points should bring up a warning that shows the points held and the points needed. Dismissing it should leave the player's monsters and friend points untouched. This matters because a wrong cost check or a draw slipping through would silently cost or grant monsters.

The gacha tests already cover premium draws paid in gems or a ticket, and ten-draws. The friend-point path with too few points has nothing pinning it down. I want a test that gives the player 150 friend points and opens the screen. It taps `_friendBtn` until `_friendCampaign/RenrarexOnceBtn` exists, then taps that until a `NeedNum` label appears. I reuse `MonsterBoxTests.Player` for setup and the existing `TapUntil` helper, so I am not building a new fixture.

The assertions check that `HaveNum` reads "150" and `NeedNum` reads "200". The 200 is the cost the game should show for a single friend draw. I tap `WarningRenrarexNoPoint/Dialog/Base/YesBt` until that dialog is gone. Then the player should still hold 3 monsters, which is probably the starter count that `Player` gives, and still have 150 friend points. That means confirming the warning only dismisses it and never starts a draw or takes points.